When the application changes the amplifier's frequency or button state while the Elecraft driver is sending queued writes, that change can be silently lost. The driver clears every dirty category after the pass. Changes made during a pass should instead go out on the next pass.

The polling loop checks writeState.IsDirty. It then takes the dirty categories from GetDirty (frequency and button), sends each to the amp, and calls ClearDirty at the end. The comment already admits the race. If the application flags a category after GetDirty but before ClearDirty, that flag is wiped and never sent. I want to hold writeState's lock from before GetDirty until after ClearDirty. That way the application's setters wait, and their dirty flag survives until the next pass. I use the Lock and Unlock that writeState already offers rather than add per-item clearing.

I still need to confirm that the setters actually take the same lock. I also need to check that Lock is not reentrant-unsafe here, and whether anything in the per-category handling could throw and leave it held, in which case a try/finally is worth it. A test should set a category mid-pass and check that it is sent next pass.